The random mode can be unlocked (easy1 opens it and it is stored as randomOpen), but the menu offers no way to play it. Players who have opened it should be able to start a random scene from the menu. Before it is opened, the menu should not offer it at all.

Today the Openning builder in Host puts together the menu: level pages, coin shop, upgrades, guns, sound, Game Center and the gift box, ending with the GiftBtn and Boxes. Nothing in it points at the random scene, even though SceneSetting.randomOpened becomes true once easy1 is cleared. I will add a RandomBtn to the menu root, using the same Btn helper the gift button uses, and wire it to the menu's onClickRandom. I keep its GameObject on the menu so Menu.Start can hide it until randomOpened is set. That keeps the visibility rule in the scene script, next to the other start-up state, instead of in the builder. I also extend the doc comment on Openning to mention the random mode.

For the click, the picked scene has to be paid from its own SceneUnit. That means finding it across the easy, normal and hard lists and calling setCurLevel before loading. The tests should pin three things. RandomBtn is not shown before unlocking. After unlocking, clicking it reaches the random scene with curSceneSetting set to the matching unit. Pause then Home returns to the menu.